The rectangle-drawing overlay on the inspection picture box still points at the main and settings windows by their old names, TAB2 and TAB7. Those windows are now FrmMain and FrmSettings, so this class no longer lines up with the rest of the project. The goal is for the overlay to read its font size, frame colours, zoom, mid-point checkboxes and settings-panel state from the current main and settings forms. Drawing, resizing and moving detection rectangles, and the gauge arrows and labels, should behave as they did before the rename.

MouseRect does two jobs. It draws the detection rectangle and the gauge overlay onto dstpbx, and it handles the mouse events that let the operator draw, resize or move that rectangle. Throughout, it reaches into other forms through My.Forms default instances. The label font size comes from TAB7.nudFontSize. The gauge arrow and label colours come from TAB7.pctWakuColor_Now and pctWakuColor_Others. The MID1 and MID2 arrows are gated on TAB2.gau_chkMiddlePoint1 and gau_chkMiddlePoint2. The mouse handlers depend on TAB2 for four things: they bail out when Pnl_Settings is hidden, read cboZoom to decide whether to map clicks through ConvPt_GraphicBox2Image, honour MouseMoveLock and bLButtonDown, and, during a drag, call refreshalldetectarea and CoverHokan_refwakus and set wakudrag.

The main window is now FrmMain and the settings window is FrmSettings. The other partial FrmMain files are moving to FrmSettings.nudFontSize, nudWakuWidth_Now, Pic_NGColor and the sound checkboxes. So every TAB2 reference here should become FrmMain, and every TAB7 reference should become FrmSettings. The members I use keep their names, so the change is a one-to-one retarget. Nothing about the drawing math or the drag state machine changes.

I considered a service-provider style lookup instead of My.Forms. Some call sites elsewhere used MyServiceProviders.GetForms().GetSettingsForm(). Those are being moved to My.Forms.FrmSettings as well, so going through My.Forms here keeps this class consistent with the rest of the project rather than introducing a second way of locating the forms. I also want to reference InspectionEngine's members without qualification, so I'm adding an Imports for EasyInspector.InspectionEngine at the top. That probably matters for code elsewhere in this file that I should re-check after the rename.

My.Forms hands back a default instance of each form. If FrmMain is ever shown through an explicit New rather than its default instance, then My.Forms.FrmMain would be a separate, never-shown form. Pnl_Settings.Visible on that instance would likely read False, and every mouse handler would exit immediately. I need to confirm that the running main window is the default instance before relying on this. The same check applies to FrmSettings: the font size and frame colours must come from the settings window the operator actually edits. Some comments in this file still describe the forms as TAB2 and TAB7. They are only prose, but they now name forms that no longer exist by those names, so they are worth tidying at some point.

Other places probably still refer to TAB2, TAB7 or FrmSetting, and those need to move in step. I'll search the project for any remaining references to those names. The calls on FrmMain, namely refreshalldetectarea, CoverHokan_refwakus and ConvPt_GraphicBox2Image, must stay accessible from outside the form. So must the fields MouseMoveLock, bLButtonDown and wakudrag, and the controls this class reads must be reachable from here as well.

A test should pin down the following. The project builds with no reference to the old form names. With the settings panel hidden, mouse down, move and up do nothing. At 100 % zoom, clicks map directly to image coordinates, and at other zooms they go through the conversion. Dragging sets wakudrag on the main form and redraws every frame when "display all" is checked. The gauge overlay picks up the font size and both colours from the settings form. MID1 and MID2 appear only when their main-form checkboxes are ticked.